In the profile preview, the contours drawn for a wing section do not line up with the stock rectangle around them, so the profile appears offset from its stock. Each profile should sit exactly inside its stock rectangle, using the same placement and scale.

DrawProfiles places the stock rectangle by subtracting the minimum X and Y, scaling, adding an offset, and measuring Y up from the bottom of picProfiles. DrawOneProfile takes only a Graphics, the points, a colour and the scale. Its own comment says it does not subtract the minimum and instead anchors model (0, 0) somewhere else. The two drawings therefore follow different mappings, and the contour ends up displaced from the rectangle. That matters more now that DxfReader feeds in raw DXF coordinates, which need not start at zero.

I want one helper, ToScreen, that converts a Point3D with the same scale, minimums and offsets as the rectangle, and I want both drawings to go through it. Patching DrawOneProfile's own arithmetic again would leave two formulas free to drift apart. DrawOneProfile and its callers then need to pass minX, minY, offX and offY, and that call path still needs a look. The flip is taken from picProfiles.Height, so a resize has to redraw. A test should check that a profile's extreme points land on the rectangle's edges, including when the minimums are negative.